Search queries put the session ID into the SQL text as a bare, unquoted value. When the session ID is a string such as a GUID, or is missing, the generated EXEC or SELECT fails or binds the wrong value. Every model's Search() must pass the session ID correctly quoted, or as NULL.

Right now Search() builds a raw SQL string: SysDataSP, then the user entry ID, then Utils.GetSessionValue(Sessions.SessionID), concatenated with no quotes. If the session ID is a non-numeric string, SQL Server reads it as an identifier or as broken syntax. The later parameters already go through Utils.valNull, unlike the session ID and the user entry ID. I'll wrap the session value in Utils.SingleQuotesExceptNull. That quotes a real value but should still emit NULL when the session is empty, which keeps the argument position for the later parameters intact. valNull(..., true) looks like it treats values as numeric, so it's probably not the right fit. I still need to check whether SingleQuotesExceptNull doubles embedded quotes.

The same pattern is copied across many model files, including a block under #if REPEAT and a table-valued-function form, so I'll apply the same wrap in every Search(). A test should check the generated string for three cases: a GUID-like session ID comes out quoted, a null session comes out as NULL, and the user entry ID stays unquoted.